The Outlook calendar folder walk in AddFolderToCollection names its recursion parameter `fileType`. That is misleading, because the value is the nesting depth and not a file or item type. It sits right next to the real item-type check (`folderType == 1`), which makes the code easy to misread. The parameter should carry a name that matches the doc comment, with no change in behaviour.

AddFolderToCollection walks the Outlook folder tree through late-bound InvokeMember calls. It descends into a child folder when that folder's item type is 1 (a calendar folder) or when the current level is at most 1. Each recursive call passes the current value plus one. So the integer only counts nesting levels, which is exactly what the summary comment above the method describes as "depth". The name `fileType` is wrong for this. Sitting next to `folderType`, it invites a reader to think two type codes are being compared, when one is really a level counter.

I'm renaming the parameter to `depth` in the signature, in the `depth <= 1` guard and in the `depth + 1` recursive argument. The comparison, the increment and the folder filtering stay exactly as they are. The parameter is private and positional, so callers that pass a literal starting value need no edit, though I'll still check that none use a named argument. No new test is needed. An existing one, if any, should still show that the top two levels are always searched and that deeper levels include only calendar folders.